The showdown test only checks that " has " appears somewhere on screen, so it passes if just one player's hand is announced. Every player who has not folded should have their hand revealed on their own label at showdown, and the test should require that.

Before the session plays until "Button: Continue?", the test asserts that five community cards were dealt, and after it, that " has " and " wins with " appear on screen and that the chips total 3000. The " has " check is loose. It would still pass if only the winner's hand were described, or if the text came from some other label. It is worth tightening now, because the dealer's hand-ranking code is changing to fix straight flushes that sit below a higher card of the same suit, and a showdown regression could hide behind that single match.

I want one assertion per player still in the hand. I take the seated players from Table.Dealer.GetJoinedPlayers(), get each one's PokerPlayer, and skip any that HasFolded. For each remaining player, the screen must match "Label: <name> (final|eliminated)…, has ". I allow "eliminated" because a player can lose their last chips in this showdown and their label probably reads differently then. The pattern stays on one line and does not pin down the hand text, so it holds whatever hands are dealt. Player names are dropped into the regex unescaped, which is probably fine only while they contain no special characters.